The angel and fairy tests seed bag contents in two different ways. Angel-bag items are built by hand in loops, with no slot recorded on the item, and in the bag-full test with no item ID either. Totem tests use a small helper that only reaches the main bag. So an angel power in a test does not look like one the server delivered, and any code that relies on an item's slot or ID could behave differently in the tests than in the game. I want one helper that seeds any bag with items that look like server-placed items.

Today the angel tests build their items inline. The bag-full test loops twice, calls Init with id 30003 and stores each item through GetAngleBag().SetItem. It never sets m_lItemID or m_nSlot. The merge test does much the same for 30001 and 30002 but does assign item IDs 501 and 502. Next to these sits a private PutInBag(slot, id, count, itemId) that fills in the ID and the slot, but it is hard-wired to GetMainBag(). The only thing the helper cannot vary for these setups is which container the item goes into, and that is the reason the angel tests never used the helper.

The real problem is fidelity. An item the server puts in a bag carries both its ID and a slot value that says where it lives. The hand-built angel items leave m_nSlot at its default. Any client path that reads the slot back to find the container or to build a request could treat those items as sitting somewhere else. That would be the merge cell picking a power, or a later craft or equip message. The current tests would either fail for the wrong reason or pass while hiding a real bug.

I'll make the helper take the bag as its first argument and fetch the container through GetContainerEx(bag), so one routine serves every bag. For the slot I'll store (bag << 16) | slot. That packs the bag into the high bits and keeps the per-bag index in the low bits, which I take to be how a server-placed item's slot is laid out. I still need to confirm it against the inventory code that decodes it. Callers name the bag with InventoryFormula.AngelBag and InventoryFormula.MainBag rather than bare numbers. I prefer this to adding a second helper just for the angel bag. Two near-identical helpers would drift, and the hand-written loops already show what happens when setup is copied.

Edge cases: the main-bag callers used to get m_nSlot equal to the bare slot. After this they get the packed value. That only matches the old value if MainBag is zero, so I should check that the totem-merge code reads the slot in a way that handles the encoded form. The bag-full test now gets distinct IDs, 501 and 502, where before it had none. That should be harmless but makes the items distinct, as real ones would be. The helper gains a doc comment noting that these are items the server has put in a bag, since the real bag handlers belong to another piece of work.

Other changes: every existing PutInBag call in the totem tests has to pass InventoryFormula.MainBag. Once the inline loops are gone, this file probably no longer needs `using net_protocol`, so I'll drop it if the build agrees. The message-handler partial class sheds its unused UnityEngine and collections imports in the same sweep.

The tests themselves should keep pinning the same behaviour. With two powers in the angel bag, pressing the ShenLi button still yields "The angel bag is full." Merging 30001 with 30002 still reaches S2C_GOD_POWER_CRAFT in the server log. The totem slots still accept only totems the bag holds and report "The totem slots are full." If any of these start failing after the switch, that points at code that depends on the encoded slot, which is exactly what I want exposed.